The controls tests click buttons and drag touch-layout items by calling component handlers directly, not as a player would. Clicks and drags should go through the same input path the game uses. Dragging the remapped button should also land at one exact, checked position, so a regression in drag handling is caught.

In ControlsTests, the local Click finds the object and invokes its Button's onClick, then runs a 0.1 s frame. That bypasses the event system. The other test classes each keep their own Click with different mechanics and frame lengths. The base GameTest is gaining a shared Click that runs pointerClickHandler via ExecuteHierarchy, asserts the target exists, and runs a 0.1 s frame. So I drop the local copy, and every Click("...") here resolves to the inherited one. Objects whose handler sits on a parent still work, and a missing name fails clearly instead of throwing a null reference.

For the drag loop, calling items[i].OnDrag with a hand-built PointerEventData only checks that the handler moves the transform. The start now understands "drag NAME DX DY". Routing through Program.Execute with the item's path under Canvas/DialogButtonCustomizeGG exercises the same command a typed session uses, with the integer deltas as plain text. I then pin moved[1] to (1760, 160, 0), the second item after a 60, -40 drag. The saved BUTTON_A mapping is still checked as that position normalised by 1920x1080.